The problem generators allocate an empty ArrayList for each function list and then immediately overwrite it with what SylaRex.GenerateProblems returns. This pattern repeats across several forms. It is wasted work, and it makes readers think the empty list matters. I want each list initialised directly from its generator call, with behaviour unchanged.

In this form, gf, gf1 and dgf1 each start as a new ArrayList and are then reassigned from tnp.DGenFunc(), tnp.GenFunc1() and tnp.DGenFunc1(). The first object is never used, and the comment has to explain that the empty lists get replaced. The same pattern appears in the other problem forms for hen/tri/IT, func/dfunc/ifunc and fg/dg/hg. I'll make the same fix in all of them so the files stay consistent.

The fix is to declare each variable with the generator's result directly. I won't remove gf. Nothing below reads it, but DGenFunc might have side effects I haven't checked. The comment becomes just the note that only gf1 and dgf1 are read. The order of the generator calls stays the same, so any side effects still happen in the same order. Nothing else depends on the discarded allocations. A test should confirm that the question text and answer text generated for given r1/r2 values are the same before and after.